The edit labor screen only works on Android. Tapping the time-in or time-out field reaches straight into the Android native view to open the picker, so the shared code does not build for the other targets. Even on Android it can crash when the control has no handler attached. I want both time fields to open their picker on every platform and never throw. The labor-deleted result passed back to the previous page must keep working.

Right now the time-in and time-out tap handlers both cast the sender to BorderlessTimePicker. They take its Handler as ITimePickerHandler and call PlatformView.PerformClick(). PerformClick is an Android view method, so this only compiles where PlatformView is an Android view. The `as` cast can also return null when the handler is detached, and then the call throws. I will put the Android path under ANDROID conditional compilation with a null-conditional call. On other platforms I will call Focus() on the picker instead, so the picker takes the focus there. A platform service or a partial class per platform would also work. But the logic is two lines, repeated in two handlers, and a local conditional keeps it next to the time handling that follows. That handling is untouched: after opening, both handlers still read the picker's current Time and combine it with WorkDate.

While here, the delete path builds its navigation parameter with a bare Constants.NavigationParamsKeys.LaborDeleted. I will fully qualify it as IxroTra.Commons.Constants, because the bare name can probably resolve to another Constants type in scope. The key name stays LaborDeleted. I should build every target and check that a tap on a picker without a handler does not throw. I should also check that the page receiving the delete still finds the LaborDeleted flag.